A doom block that is still falling when the level ends corrupts the pending doom count. When it lands on the next level, it counts itself off a tally that the level change already cleared, so the next level's doom spawning is thrown off. Each level should start with an accurate count.

Today the DoomCrumbler case in the spawn code bumps s_PendingDoomCurseCount when the block spawns. Its onLand callback decrements it again before adding the DoomCurse. The comment says the count is cleared by the next JumpTo. So if a level change clears the count while a doom block is still in the air, that block's landing decrements a count that no longer includes it. The count probably goes below zero, which would distort the gate on further doom spawns for the rest of the new level.

My fix is for the callback to remember which level it was spawned on. I capture s_CurrentLevelIndex into a local when the block spawns. On landing, the callback only decrements if the current level still matches. The curse itself is still applied either way. I key on the level index rather than adding a separate counter because the index already changes when the level moves on. Still, I should check that every path that clears the count also changes s_CurrentLevelIndex. The comment needs updating to describe this. A test should jump to a level where doom falls and spawn until the count is non-zero. It should then call LevelManager.Next before invoking onLand, and assert that the count is zero rather than negative.